Opening the FuBen exchange window before the FuBen shop has ever been fetched throws, because it draws at once from cached shop data that is not there. The window should open cleanly and fill in its rows when the server's shop reply arrives.

Right now the window sends SendGetShop(5) and then calls InitUI straight away. InitUI reads PropStatic.propItem.shopDic for EnShopType.FuBen. When there is no cached FuBen entry, that lookup throws, and the window never gets to show. When there is a cached entry, it draws stale data until a later InitUI or RefreshUI. The request is already in flight, so the reply should be able to build the rows itself.

I'm going to guard the first InitUI call with shopDic.ContainsKey(EnShopType.FuBen), so it only draws when a cached entry exists. Then in RefreshUI, if mShop is still null, I call InitUI before reading mShop.scoreList[0]. This keeps the cached path quick and stops the crash when the cache is empty. The alternative is to never draw from the cache. That would lose the instant display, so I'm not doing it. RefreshUI still assumes scoreList has at least one entry, and I'm leaving that assumption alone.

A test should cover three things. Opening with no FuBen entry in shopDic must not throw. The first RefreshUI must then build the rows and show the score. Opening with a cached entry must still draw immediately.